Building the 29-bit CAN extension from the source and target addresses wraps an expression in a cast to uint that it does not need, here and in the similar fixed-pattern mapping. The extra cast makes the bit packing harder to read. It should go, and the identifiers produced must not change.

Right now the extension starts from ai.SA combined with TA shifted left by 8, and the whole result is then cast to uint. TA already gets its own (uint) cast before the shift. If SA is a byte, which it probably is, it gets promoted, so the OR already yields a uint and the outer cast does nothing. I need to confirm SA's declared type before dropping the cast. If SA were a signed int, mixing it with a uint would widen the result to long, and the outer cast would really be needed. The sibling mapping builds the same value with + instead of |. Since SA occupies bits 0-7 and TA bits 8-15, the two operands do not overlap and both forms give the same result. That mapping carries the same redundant cast, so I clean both places together and keep each file's own operator.

This is only about readability. The later OR (or addition) of the pattern or 0x2_0000 extension bits, the functional-target bit, and the base identifier all stay as they are. A test should pin down the documented example: SA 0xF1 with TA 0x10, physical, gives extension 0x2_10F1. It should also cover SA 0xFF with TA 0xFF to show that no high-byte sign effects creep in, plus a functional target to check that bit 16 is still set on the path where it applies.